The card classes name their RecyclerView layout managers inconsistently, with cryptic abbreviations like crsdaysWeek, crsWeek, cardsWeek and rcearQuake. Some of these do not describe what they hold. Rename these locals, and similar misleading variables, so the card code reads uniformly and is easier to maintain.

In the day-forecast card's inflate code, a GridLayoutManager with five columns, one per forecast5d day, goes into a local called crsdaysWeek. That local is passed to SetLayoutManager on weathercardsdayview and then not used again. The name is unclear and suggests a week, which is misleading. The other cards do the same thing under different abbreviations. I'll rename the local to layoutManager in each card so they match. I won't fold the constructor into the SetLayoutManager call, because keeping a named local makes the column count easier to read next to its comment.

This is a pure rename, so behaviour stays the same: still five columns, the same adapter, the same empty Forecast list. The other card files get the same layoutManager rename. The hour card's fdaynight becomes hourCards, and the AQI severelyPoor becomes extremelyPoor to match the aqi_extremely_poor colour resource. There is nothing new to test beyond checking that the project still builds and the grids render with their existing column counts.